Several pages that stream answers from magicChatStream each repeat the same block: subscribe their chunk handler to the shared NewRequest.MyEvent14038, await the request, then unsubscribe. This pattern should live in one place so pages only receive their own answer without each page managing the subscription.

Today StratMake in this AI page, and the equivalent methods in the Tw pages and another view, each attach MyClass_MyEvent to the static MyEvent14038, await NewRequestApi.magicChatStream(param), and detach in a finally. Because the event is shared by every page, forgetting the detach would make a page receive another page's answer. The logic is correct but duplicated, and any new page has to copy it exactly. I'll add an overload of magicChatStream in the API class that takes a NewRequest.MyDelegate, subscribes it, awaits the existing overload, and unsubscribes in finally. Each page then passes its handler in one call.

I keep the handler in the event rather than rewriting requestSWycLiu to take a callback, since that would touch the streaming internals. This page's summary comment on MyClass_MyEvent also needs updating to say StratMake hands the handler to magicChatStream. A test should check that the handler is detached after both success and an exception.